The DTM does not yet give the frame real communication (gateway) channels for the channels it declares in its configuration, so a frame cannot connect through this DTM to devices below it or run bus scans on those channels. For each configured communication channel there should be a channel object, in configuration order, that routes the frame's connect, disconnect, transaction, abort, supported-protocols and channel-parameter calls to this DTM's existing handlers. Scans should run on these channels, and the channels should be cleanly torn down when the DTM is released.

Today the handler class has an empty CreateFdtChannels override and keeps channel_On* handlers whose callers I still need to check. Nothing ties the entries in typeInfo.CommChannels to channel objects in the DTM's ChannelCollection. The new FdtCommunicationChannel type owns a native CommChannelClass and raises events for the IFdtCommunication calls. What is missing is the code that builds these channels and wires up their events.

I plan a separate CreateCommunicationChannels method rather than putting this into CreateFdtChannels, and I leave that override empty. The caller probably needs to decide when communication channels exist, and I still have to update it to call the new method. For each configured channel, in order, I create a channel with its ChannelReference, context.DtmSystemTag and its index i. The parameter events do not match the handler signatures, so I adapt them with delegates that pass sender.ChannelId and an empty string. The other five events subscribe directly. If a commServer already exists, I call InitScan on the channel's native object so that scans can run on it. I keep a reference to the collection for teardown.

Release clears activeScanRequest first. It returns early if no channels were ever created. Otherwise it sets each communication channel's native object to null, calls Release on it, and removes only the FdtCommunicationChannel entries, so any other channels in the collection survive. A test should check one channel per configured entry with matching indices, that the events reach the handlers, that a null commServer is tolerated, and that Release leaves non-communication channels in place and works when no channels were created.